The scope and context tests say nothing about how cube updates combine, or about how driver-analysis value objects compare. When several updates aimed at the same scenario and time slice go into an update collection, they should merge into one update. A later change to a member should replace the earlier value, and new members should be appended in order. Updates for a different scenario must stay separate. Repeated context values should not pile up. Driver-analysis contexts should clone into independent copies and compare by value. Without coverage, regressions in these merge rules could silently corrupt write-back.

Today the scope and context tests check copying and inserting of scope items, but they do not exercise `CubeUpdateCollectionVO` or the analysis value objects at all. I want one test that states the merge contract plainly. I build updates through a small local helper that adds "sce" and "tim" context. It deliberately adds "tim"/"2026" twice, so I can assert that `GetContextValues("tim")` returns a single value. It also adds "acc" changes with the Plus operator.

Three updates go in: two for Budget and one for Forecast. I expect `Count` to be 2. For the merged Budget update, `GetCountChangeValues("acc")` should be 2, Sales should hold 5 and not 1 (so the later value replaces the earlier one), and Rent should be 2. `CreateContext()["acc"]` should list Sales then Rent in insertion order. I also check that `GetCubeUpdateSameContext` returns the very same instance for a bare Budget update. That pins identity-based lookup rather than a copy. The test asserts that Sales ends up holding 5 under the Plus operator. I should confirm that this really reflects how the collection merges changes, rather than baking in the wrong expectation. I need to check the merge code before relying on it.

For the analysis side I need the `Torvadex.Torvadex.VO.Analysis` import. The `DriverAnalysisContextVO.Clone` result should start equal to its source. Mutating the clone's `Context` dictionary should then break equality, which shows the dictionary is copied, not shared. For `DriverAnalysisPageVO.IsEqual`, I pin that `IsReadOnly` does not take part in equality, while `DimensionID` does. Those are the rules I read from the types; if the implementation disagrees, the test will surface it. No production code should need to change for this.